The partial-update method that writes selected columns of an IssueToMiller record does not behave reliably. It builds the SET clause from only the requested columns but always sends every field of the record as a parameter. That includes fields that are not part of the statement and may not even be set. If no recognised column is requested, the method throws instead of doing nothing. It should send only the values for the requested columns plus the key used in the WHERE clause, and return 0 when there is nothing to update. That way callers can update a few fields without side effects or crashes.

Today the method walks the columns array and, for each recognised name, appends something like "DONumber = @DONumber," to query. It trims the trailing comma and wraps the result in "update IssueToMiller set ... where IssueNo =@IssueNo". Then it clears db.DbParameters and adds all thirty-seven parameters, from @IssueNo through @MillerOnceUsed, whatever the statement actually references. The SET clause is selective. The parameter list is not.

That mismatch is the problem. A caller who asks to update only TruckNumber and DriverName still sends @P_MotaWeight, @Year_1617, @datetimestamp and the rest. Some of those fields are probably unset on the object at that point. Depending on the provider behind db, unreferenced parameters can be ignored, can cause a type or "not supplied" error on a null value, or can be bound by position and land in the wrong place. I don't want the outcome to depend on which of those applies. There is also a plain crash: if columns holds no recognised name, query is empty and Substring(0, query.Length - 1) asks for a negative length and throws. Another concern is that query is never reset before the loop. Since an earlier loop in the method also runs, query is probably not guaranteed to be empty when this loop starts.

My fix is to pair each piece of the SET clause with its parameter at the place where the column is matched. I clear db.DbParameters and set query to "" just before the loop. Each matching branch then both appends its "col = @col," fragment and adds the matching parameter. This keeps the two lists in step by construction: every placeholder in the statement has a parameter, and no parameter exists without a placeholder. One alternative is to keep the big block of adds at the end and re-test columns for each field. That duplicates all thirty-seven comparisons and leaves room for the two lists to drift apart again. Building a dictionary from column name to value would be neater, but it means a larger rewrite than this method needs right now.

Edge cases follow from that. If nothing matched, query is still empty after the loop, and I return 0 before the Substring call. That means no rows were affected, which matches what ExecuteNonQuery would report. The WHERE clause always uses @IssueNo, so after the loop I add @IssueNo unconditionally. I still need to check how db.DbParameters.Add handles a name that is already present, because IssueNo can itself appear in columns. Matching stays case-sensitive through Equals, as it is now, so callers passing differently cased names still get no update for those columns.

Nothing outside this method has to change. The signature and return type stay the same, and callers already pass the columns array. The only visible difference for callers is the early return of 0 on an empty or unrecognised column list, where they used to get an exception. Any caller that relied on catching that exception would need a look, but that seems unlikely.

A test should check three things. First, an update naming a subset of columns sends exactly those parameters plus @IssueNo, and changes only those columns in the row. Second, an empty columns array, or one with only unknown names, returns 0 without throwing and leaves the row untouched. Third, a column list that includes IssueNo needs a check against the parameter collection's behaviour before I call it done.